The Thai-localization test checks only the login button's label on the login screen. The change-account button's label on that same screen can go untranslated without any test failing. The test should also require that this label appears in Thai, so a regression there gets caught.

Right now aViewTextAndAGameMessageComeOutInThai calls run("wait 3") inline inside a single Assert.Contains. That assertion checks only that the lab_text under panel_login2/btn_llogin reads "ล็อกอิน". The login panel also has btn_change_account under login_panel_anim. Its lab_text is view text on the same screen, so it should come out in Thai as well, and nothing checks it today. Since the test's name promises view text in Thai, one button is thin coverage.

I'll keep the output of run("wait 3") in a local string and run two Assert.Contains calls against it. I don't want to call run a second time. That would advance the game again, and the later steps, loginAsNewUser and the create-role flow, expect the state left after a single wait. The second assertion should pin the exact path under ROOT and the label text "เปลี่ยนบัญชี". Everything after the login screen stays as it is.